The checklist execution business class can start and read inspection executions, but it cannot finish an inspection. A technician cannot see which questions are still unanswered or how the answers add up. Ending the executions, recording the final verdict (approved, partially approved or reproved) with price and observation, closing the inspection in a lifecycle state, and setting its status are all missing. The callers that drive the end of an inspection need these steps, with error codes that tell them when the inspection does not exist and when it ended with questions unanswered.

Today the class covers reading executions, listing a schedule's checklist executions, updating end dates through UpdateChecklistExecutionEndDate, and deleting executions. Nothing computes an inspection's outcome, writes the verdict back to Schedule, or closes it. The callers pass the result as a number: 3 for approved, 2 for partially approved, anything else for reproved. Schedule.InspectionResult stores a letter: A, P or F. I want one enum for that mapping, with Reprovado = 1, AprovadoParcial = 2 and Aprovado = 3, so the number converts to its letter by position in "FPA". That only works for values 1 to 3. Any caller that may pass something else still needs a look.

The counting already sits in InspectionStatistics. Its Read method returns the question count (the checklist's leaf nodes), the answered count, and the critical and non-critical negative counts, and it derives a system result of F, P or A. I do not want to repeat that SQL here. The completion check calls GetInspectionResult for its ByRef outputs. For a schedule that does not exist, that path probably leaves systemResult as Nothing, because it falls back to a fresh InspectionStatistics. So I treat a Nothing system result as ErrorType.ObjectNotExists. The list it returns holds the unanswered questions: leaf CheckListConfig rows of the schedule's checklist that have no ChecklistExecutionDetails row in any execution of that schedule, ordered by SortOrder.

Ending the inspection is a single UPDATE on ChecklistExecution. It only touches executions whose schedule belongs to the technician, and to the client when clientId is not 0. StartDate is overwritten only when a start date is given. With keepEndDate, an end date that is already set stays. Otherwise the end date becomes the given date, or now through BaseBusiness.GetCurrentDateTime. The return value is an InspectionCompleteInfo read through InspectionStatistics.Read, with an empty one as fallback. IsAllowClone is true whenever the result is not "A". The error code is ObjectNotExists when no row was updated. It is SuccessWithInvalidResultmessage when fewer questions were answered than exist, and 0 otherwise. I use the count of updated rows, not a separate existence query, so that "wrong technician" and "missing schedule" both come out as 4.

Committing the result updates Schedule's InspectionResult, Observation, price, ApprovedDate and UpdatedBy. The boolean result drives the error code. Closing sets status to 'Completed', Lifecycle, ClosedDate and UpdatedBy, but only where the status is not already 'Completed'. That way a second close returns False rather than moving ClosedDate. I also add a plain StatusID setter. The first execution of a schedule comes from min(ID); with no executions that scalar is null, and I need to check how Convert.ToInt32 treats that value.

Other layers probably call these methods. The service or synchronization code should be checked against the parameter order, especially the ByRef outputs and the errorCode typed as String. InspectionCompleteInfo has to exist as a subclass of InspectionStatistics with a parameterless constructor and an IsAllowClone property, so that Read(Of T) can fill it.

Tests should cover these cases. A schedule with one critical negative answer yields F. A non-critical negative answer alone yields P. Partial answering gives error 5 and a correct unanswered list. A wrong technician or client gives error 4 and leaves the dates unchanged. keepEndDate preserves an existing end date. Committing 1, 2 and 3 stores F, P and A. Closing twice returns True and then False.